The rate-limit configuration class carries a confusing `using Jallevan = Saas;` alias, so its constructor null check reads `Jallevan.Shared.Argument.IsNotNull` and hides which namespace really supplies it. Remove the alias and point the check directly at the real namespace. This is part of a wider cleanup of stray usings and aliases.

The file declares `using Jallevan = Saas;` and uses it exactly once, in the `RestRateLimitConfigration` constructor, where `Jallevan.Shared.Argument.IsNotNull(nameof(configurationManager), configurationManager)` guards the injected `IConfigurationManagerWrapper` before it is stored in `_configurationManager`. The alias name sits next to the `JalleVan.*` namespaces, which differ only in letter case, so a reader could easily think the check comes from `JalleVan.Shared`. In fact it resolves to `Saas`. The file also uses `SaaS` with a different case in other usings, which adds to the muddle.

I'll drop the alias and call `Saas.Shared.Argument.IsNotNull` directly. That resolves to the same type, so behaviour stays the same. Fully qualifying is better than adding a `using Saas.Shared;`, because that could clash with the `JalleVan.Shared.Configuration` import. I still need to confirm that `Saas.Shared.Argument` binds from inside `JalleVan.WebUI.RestAPI.RateLimit` without any ambiguity. A compile check is enough. A test could check that passing null to the constructor still throws.